Email backup files are only recognized when their managed type is exactly EmailBackup. When that type is combined with other managed-type values, the uploader and related services stop treating such files as email backups. They then miss the stream-only upload path and the stream release, and schedule items fall out of sync. Any entry whose managed type includes EmailBackup should be handled as an email backup.

In this uploader, the check for a missing stream uses a property pattern that matches ManagedType against EmailBackup exactly. The release of the stream after a single-part signature upload uses equality in the same way. If ManagedType carries EmailBackup together with another flag, neither branch fires. A Self version with no stream then carries on instead of ending the attempt, and the stream is never released. ManagedFileSystemEntryType is probably meant to be a flags enum, so the question I need to ask is "does it include EmailBackup", and HasFlag answers that. I keep the null guard in the first check, because the pattern handled null on its own before.

The same exact comparison appears in the version manager, the cloud service, the multi-part uploader and the email backup scheduling code, so all of those move to HasFlag as well. In switch expressions I use a `when` guard. I should check that EmailBackup is a non-zero bit, because HasFlag on a zero value is always true. Tests should confirm that a combined value reaches the email path, the stream-missing exit and the stream release, and that a plain MonitoredChild does not.